The diagnosis detail form still refers to diagnosis types and priority values that the diagnosis enums no longer define. The rest of the application now uses stopped, observed, normal and not-diagnosed machines, with low, medium, high or no priority. The form should show the right observation text and priority label for diagnoses recorded under those values. Until then it is out of step with the forms beside it and with the rows the queries now produce.

In the form's load code, a Select Case on Info.Tipo sets L_Observacion: a fixed message for maintenance entry, the stored observation plus the fulfilled checkbox and fault lookup for an observation, and another fixed message for a conclusion. For observations, a nested Select Case on Info.Prioridad picks one of four messages (DetalleDiagnostico2 to 5). All the member names it uses, IngresoAlMantenimiento, ObservacionDeFuncionamiento, ConclusionDeFuncionamiento, Agendar, Inmediata, Urgente and TieneCbioTecnico, belong to an older vocabulary. The other forms now use Parada, Observada, Normal and SinDiagnosticar, and Baja, Media, Alta and SinPrioridad. So this form needs the same update.

I am keeping the structure as it is and only renaming the cases. Parada takes the message for machines entering maintenance. Observada keeps the observation branch. Normal takes the conclusion message. For priority, Baja gets DetalleDiagnostico2, SinPrioridad gets 3, Alta gets 4 and Media gets 5. I keep the message keys where they are rather than renumbering resources. I still need to check that each resource text reads right for its new value, especially SinPrioridad against key 3. SinDiagnosticar stays unhandled, so the label keeps whatever it already had. L_PrioridadDelDiag is still cleared first, so non-observed diagnoses show no priority.

A test should pin down each mapping against the fixture rows. The Bomba observation should show its observation text, unchecked, with the high-priority message. The Ventilador observation should show checked with the low-priority message. The Compresor stop should show DetalleDiagnostico1 and an empty priority label.